When a friend types a host address into the setup wizard and presses PLAY without pressing SAVE SERVER, the address is remembered but not chosen, so the launcher still points at the previous server. PLAY should start with the address just typed.

Right now PlayNow checks that urlBox holds something GamePaths.LooksLikeAddress accepts and calls GamePaths.AddServer(nameBox.Text, urlBox.Text) inside a swallowing try. That appends the entry, but nothing marks it as the one to use. Whatever was active before, such as an earlier saved server, stays selected, and the launcher opens on the wrong one. The SAVE path's status text says "PLAY uses this server", so users expect PLAY to behave the same way. The fix is to pass AddServer's return value straight into GamePaths.SetActive(root, …) inside the same try. That reuses what AddServer hands back instead of looking the server up again by name or URL. A bad address still gets skipped silently, and the comment should be updated to say "made active".

The test should save one server first. Then it types a second name and address and presses PLAY with the installed exe deleted, so the launcher form opens in-process. It should check that the selected list item is the second server, by name. It should also check that both URLs are in LoadServers in the order they were added. Deleting the exe is probably needed so that GameExe does not start a real process.